Two UI tests answer the Save dialog with the same hand-written steps. Each one points the dialog's starting folder at the store, finds the combo box holding the offered file name, types the target path and clicks Save. The table-CSV test and the log-save test should share one way of doing this, so the workaround for Mono's dialog lives in one place.

Right now the table test sets FileIO.DIR_START to ui.Store. It then registers Ui.WhenShown<Form> for the dialog titled "Save as CSV", replaces the "UCLogTable.csv" combo text with the target path, and clicks "Save". The log test does the same with "Save log" and "obdevik_log.txt". Only the log test carries the comment explaining why DIR_START matters: without it, Mono's dialog falls back to a remembered folder or the Desktop, which a fresh machine may not have. I'm pulling this into a static helper on Ui that takes the title, the offered name and the file, and moving that comment into its summary.

Inside the helper I'll set DIR_START from Path.GetDirectoryName(file) instead of ui.Store. Both callers build file with Path.Combine(ui.Store, ...), so the folder comes out the same. It also means the helper doesn't need the ui instance passed in. The helper must be registered before the menu item is clicked, as the tests already do now.

No new test is needed. Both existing tests should still produce their file, and Ui.Until(File.Exists) with the 5 limit confirms that.